The chat input view and the agent-chat input control reach into the core service container with partly qualified names such as CyreTra.Core.MelratiaDependencyInjection. These are used to decide whether the slash-commands button shows, whether typed text is a known slash command, and to load the Grasshopper capability index. Inside the UI namespaces those names do not reliably point at the core types, so the build is fragile and can break as the slash-command registry comes online. Every such reference should resolve to the core types regardless of enclosing namespaces, with slash-command behaviour unchanged.

The view lives in namespace CyreTra.UI.Views. It refers to CyreTra.Core.GrasshopperCapabilities.GrasshopperCapabilityIndexCache and GrasshopperCapabilityIndexStore, and to CyreTra.Core.MelratiaDependencyInjection for IsSlashFeatureEnabled and SlashCommandRegistry. C# resolves the leftmost identifier of a qualified name by walking outward from the innermost enclosing namespace. Any type or namespace called CyreTra that is visible from CyreTra.UI.Views, CyreTra.UI or CyreTra therefore wins over the root namespace. I still need to check exactly what is shadowing here. I would guess it is a nested CyreTra somewhere, or one that comes in with the other changes. Either way, the lookup is only as stable as the surrounding names. Meanwhile MelratiaDependencyInjection is gaining the SlashCommandRegistry and IsSlashFeatureEnabled members these call sites depend on. IsSlashFeatureEnabled is true whenever the service provider exists.

Rooting every such reference at global:: removes the ambiguity right where it occurs. I considered adding a using for CyreTra.Core at the top of the file, or a using alias. A broad using drags many simple names into scope, and the UI already aliases ChatMessage in another file to dodge collisions, so that path invites new clashes. An alias is just one more name that can itself be shadowed. The global:: prefix is explicit and local, and it compiles to the same member access, so runtime behaviour stays as it is.

The same pattern appears in the agent-chat input control's registry lookups, so those get the same treatment. Elsewhere, a file that imports MelratiaDependencyInjection as though it were a namespace needs using static instead, because it is a class. I keep the capability-index load logic, the Visible-only-on-change guard and the mode-switch branches as they are. Only the name resolution changes.

The first check is that the project builds cleanly. Beyond that, a test should show that the slash button's visibility follows IsSlashFeatureEnabled together with InputHasRecognizedSlashCommand in the default mode. In the Grasshopper mode it should follow IsSlashFeatureEnabled alone. Typing a command that SlashCommandRegistry.HasCommand recognises should hide the button in the default mode.